When the Android app is started headlessly through the Start entry point, anything that resolves the cross-platform autofill manager through Xamarin.Forms' DependencyService finds no implementation. Those code paths fail or do nothing. Headless runs should resolve the Android autofill manager the same way a normal launch does.

The Start(string ssID) method sets up the headless environment. It calls HeadlessPlatform.Init(), reads the services base URI from PELSATIX_SERVICES (falling back to a loopback default), and registers a WebRequest prefix for each entry in ServiceHosts. It never registers ICrossAutoFillManager. In a normal Android launch that registration probably comes from a Dependency attribute or from code in the activity that this path skips. So DependencyService.Get<ICrossAutoFillManager>() probably returns null here.

I'll register AutoFillManager against ICrossAutoFillManager explicitly, right after HeadlessPlatform.Init(). That way the Forms platform is already up when the registration happens. An explicit generic Register is simpler than depending on assembly attribute scanning, which may not run in this harness. The file needs using directives for Xamarin.Forms and PelsaTix.Resources.Custom. I should check whether registering twice is harmless if Start can run more than once. A test should show that after Start, DependencyService.Get<ICrossAutoFillManager>() returns a non-null AutoFillManager.